The wall-side enum EnumCoteParoi has collected many overlapping member names for the same two sides: Left/Right, Inside/Outside, Interieur/Exterieur, GAUCHE/DROITE, GaucheDuMur, coteExcavationInterieur and others. Callers pick between them inconsistently. Each side should have one unambiguous name, so that comparisons and soil-zone lookups cannot silently disagree.

In this populator, each PopulatedMeshSegment gets ISolBase1 and ISolBase2 from SoilHelper.GetIndexZone, passing EnumCoteParoi.Left and EnumCoteParoi.Right. Other places do the same lookup with Interieur/Exterieur, and draw soil levels with Inside/Outside. GUI panels compare radio selections against Right/Left, EXTERIEUR/INTERIEUR, or coteExcavationExterieur. The hydraulic drawing code tests GaucheDuMur, DroiteDuMur, GAUCHE and DROITE. With this many names for two sides, it is hard to tell whether two call sites mean the same side. Equality checks against a differently named alias are fragile.

I am settling on Gauche and Droite as the only two names and updating every caller. Here Left becomes Gauche and Right becomes Droite, keeping the order of ISolBase1 and ISolBase2. The outer/exterior forms map to Droite and the inner forms to Gauche, which matches the existing pairings (Caquot Ext goes with Right). The K0 codec should keep coteParoi == 1 mapping to the left side. The remaining callers, and any persisted or serialized enum values, probably still need a look. A test should check that GetIndexZone gives the same zone indices as before for both sides.